The station and room screens choose what to draw by switching on GameState.room with bare numbers 0 to 9. Nothing says that 5 is the promenade, 6 the scrap shop or 8 the pirate hideout. The same numbers are assigned and compared in the input handlers and in another renderer, so one mistyped digit sends the player to the wrong room without any warning. I want every room referred to by a readable name wherever rooms are drawn or entered. Behaviour should stay exactly as it is now, with every room keeping its current number.

This renderer switches on GameState.room and draws a scene per value. Case 0 is the database screen and 1 is the bar; the bar gets the arcade variant when inEntity % 3 == 0. Case 3 is the parts shop, 4 the hand-laid add-ons menu, 6 the scrap shop and 8 the pirate hideout. Cases 7 and 9 hand off to RockBlasterRendering and SpacejackRendering. Values 2 and 5 share a body with default and draw the station main hall. The only clues to these meanings are the loose comments ("Station page 2", "Pirate page 1"), and those don't even match the room names well.

I'll give each room a named constant on GameState and use those names in the case labels. For the database, bar, parts, add-ons, promenade, scrap, rock blaster, spacejack and pirate rooms that means ROOM_DATABASE, ROOM_BAR and so on. An enum would read nicely too. But GameState.room is an int that is assigned and compared across several files, and an enum would mean changing its type and every use at once. Named integer constants drop straight into the existing switches and comparisons. They do have to be compile-time constants so C# accepts them as case labels. A side benefit is that two rooms accidentally given the same value would then fail to compile as duplicate labels. I'm leaving case 2 as a literal for now, because I don't have a clear name for that room. It shares a body with ROOM_PROMENADE and default, so its behaviour can't change anyway.

The constants must equal the old numbers exactly. Otherwise this switch and the code that assigns rooms would disagree, and a room would quietly fall through to the main hall through default. The same substitution has to happen in the other room renderer's switch and in its promenade check that shows the "walk" label. It also has to happen in the promenade input handler that moves between promenade, bar, add-ons, parts and scrap. While I'm in those handlers, perspective and system-type literals get names as well, and so does the location literal in the star drawing. I still need to check any other places that set or test room numbers.

A test should pin down that each room value still draws the same scene as before. Room 2 and an unlisted value should still show the station scene. The arcade bar should still appear only when inEntity is divisible by 3. Pressing s on the promenade should still lead to the scrap shop with the scrap menu.